The main window's code-behind has collected a lot of noise that makes it harder to read and maintain. There are single-use temporaries with unclear names such as `queskyou2` or `Interval2`, and locals that are assigned but never read. There is also a stray double semicolon, and `App.Current` is cast to `App` where only base `Application` members are used. Please tidy these spots in the constructor, the print command builder, the exit handler, the save/print handler and the progress-dialog helpers. Nothing the user sees or does should change: validation, printer listing, command building and shutdown must behave exactly as before.

In the window constructor, after InitializeComponent, each range check is attached in three steps. The code fetches the TextBox.Text binding into a local, builds the rule into another local, and adds it. The locals have names like `queskyouPaperWidth`, `queskyou3` and `Lower3` that say nothing and are used only once. Listing the printers works the same way. It stores a `PrintServer` in `printserver` and copies `p.Name` into `name` just to pass it to `GetFolderName`. None of these names add meaning, so each attachment can be one chained expression, and the queue loop can use `new PrintServer().GetPrintQueues()` and `p.Name` directly.

In the method that builds the tool command, `ptypeind` holds `cmbPrintMode.SelectedValue` and is used only to make `ptype`, a few lines later. `exedir` copies `toolExeDir` and is used for `arg.Dir` and the `File.Exists` check. I'll read the sources directly at their point of use. For `ptype` the read stays ahead of the command-line override block, so the order relative to `newVal` handling does not change. A null SelectedValue would throw on `ToString()` exactly as before. For `exedir` the read now happens much later in the method. Inlining is only equivalent if nothing in between reassigns `toolExeDir`. It is probably a field set elsewhere, but I still need to check that this method doesn't update it while building the command.

In the save/print handler, `selectedPrinter` exists only to give `strPrinter` its value, so I'll take the name straight from `Printers[cmbPrinters.SelectedIndex]`. `curParamInfo` is cast from `cmbImgName.SelectedValue` and never used, so it goes. One subtle point: that unused cast could throw if the selected value were ever not a `ParamInfo`. Dropping it removes that possible exception on this path, which seems acceptable because nothing depends on it. The `GetFolderName` line also has a stray `; ;` that I'll clean up.

Several places write `(App.Current as App).Shutdown()` or `(App.Current as App).MainWindow`. Both are members of `Application`, so the cast does nothing and I can drop it. The one case where this changes behaviour is if `App` hides either member with `new`. I should search `App` for that before relying on it. Calls that really need `App` members, like `GetFolderName`, `toolExe`, `v1xToolExe` and `AppTitle`, keep the cast.

I won't introduce any shared helper for the repeated binding lookups, such as a loop over textbox and rule pairs. The rule types differ, and six explicit lines read clearly enough. A helper would be a structural change beyond what the task asks for. For the same reason, the `#region` blocks and the existing comments stay as they are.

For verification, behaviour should be unchanged. Each of the six textboxes should still reject out-of-range input, with the rule reading limits from the window. The printer combo should list only queues for which `GetFolderName` returns non-null. The generated command should use the same working directory and fall back to the v1.x executable when the v2 tool is missing. Exit should shut the application down, and the progress dialogs should still be owned by the main window. A quick manual pass through print, save/print and exit, plus a check that `toolExeDir` is stable within the command builder, covers it.